The direct-to wait test does not exercise the real path a pilot uses. It starts the wait by calling the flight state manager directly while the aircraft has no flight plan, so it never checks that approach actually clears a requested direct-to (Controller.37) and starts the pause, or that the plan stays active afterwards. I want the test to fly the same planned approach as the high-ground descent test, have the pilot request direct by voice, and confirm the pause starts and ends on time. Tests must also not leak a pending altitude into the next flight.

Right now DirectToWaitEndsOnceItsTimeIsUp flies to 9,000 ft west of the strip, tunes approach, sets VectoredVisualApproach and calls DataMgr.FltStateMgr.StartDirectToWait with ATCMgr.DirectToPauseSeconds itself. That only proves the state manager's timer and the controller's reaction to the DirectToWaitOver trigger. Nothing checks that a pilot's "request direct" is cleared by approach and that this clearance starts the pause, which is the part that matters to users. The test also runs with no flight plan, so there is nothing to go direct to.

DescentHeldAboveHighGroundIsGivenTheRouteMinimum already builds the scenario I need: a DY IFR plan from KDYA to KDYB through DYFIX, tuned to approach on 127200, assigned 9,000 ft, on a vectored visual approach. Instead of copying that, I'll pull it into a private FlyThePlan helper and have both tests call it. Duplicating it would let the two drift apart.

The direct-to needs a target. The plan's destination, KDYB, exists only as an airport in the fixture, so I'll add a NavFix named KDYB a little east of the strip (Lon + 1.5) to the base data, which gives the request something in the navigation data to resolve. The fixes are probably read together with the base airway segments, so after loading I'll assert that DataMgr.BaseAirways and DataMgr.BaseAirwaySegments are not null; a failed load then shows up right away rather than as a puzzling refusal later. I still need to look at how the direct-to picks its target to confirm it resolves KDYB through this fix.

The plan's descent settings need care. The current plan uses PlanGS 120 and DescentRate 500. With a direct to KDYB, the top of descent should already be behind the aircraft so approach is dealing with a descending aircraft and not a cruise. At 300 ft/min and 120 kt from 9,000 ft, the descent starts about 60 NM out, which is behind us. I'll set DescentRate to 300 and drop the explicit PlanGS, on the assumption that the figure comes from the aircraft profile; I need to check that it still lands near 120 kt. The high-ground test uses the same helper, so I'll rerun it to make sure its held-above-terrain and route-minimum behaviour is unchanged under the new rate.

Dispose resets FltStateMgr.State to Initialized but leaves ATC altitude state alone. With two tests now sharing a scenario that issues altitude clearances, a pending new assigned altitude from one test could carry into the next flight. The assigned altitude cannot be cleared, but I can set ATCMgr.NewAssignedAltitude to 0 in Dispose so nothing is pending when the next test starts.

The rewritten test should call FlyThePlan, note the start time, then Call with CallSignMgr.SpokenCallSign plus " request direct". It should assert that DirectToWaitOver is in LongHandledTriggers straight after the call, which shows the clearance started the pause. It should also assert that DataMgr.ATCFltPlan.State is still FltPlanState.Activated, so the direct-to does not drop the plan. The existing ending stays: wait up to 15 seconds for the trigger to leave LongHandledTriggers, and check that the elapsed time is between DirectToPauseSeconds and DirectToPauseSeconds + 3.